When the fleet menu page is set up, the guild name and title message labels are written before the label references are looked up from the page hierarchy. On the first display, they can therefore stay blank or throw a null reference. The title labels should show the guild name and current message every time the page is populated, including the first time.

In the method that fills the fleet page from guildData, labelTitle.text and labelTitleMessage.text are set near the top, right after isTitle is computed. The lookups that fill these fields come much later. They run only when title, labelTitle or labelTitleMessage are null, and they find the Title object under "Anchor Top Left", then Title_base/Label_Title. On the first call those fields are probably still null when they are written, so the write fails or does nothing. The existing comment even says the lookups only matter for later calls. That is the bug.

My fix is to move the two assignments to just after the null-guarded lookups and before lvLabel/winLabel are filled. This keeps the lazy lookup pattern instead of changing when lookups happen elsewhere. The comment that describes the wrong ordering goes away. Setting labelTitle.text and labelTitleMessage.text later in the method changes nothing else in the method's logic. A test should open the fleet page for the first time with the fields unset and check that both labels show the guild name and message.